Building a custom line for a mobile list item crashes when a nested property along a field path is null. A missing intermediate object should render as an empty value instead of failing the whole item. The processing step should also run once, at the plain-mapping entry point.

When resolving a field path, the code walks each segment. It looks up the propertyInfo from the current type, returns null if there is no such property, and then calls propertyInfo.GetValue(value). If an earlier segment produced null, GetValue is called on a null target, which throws for an instance property. A null link in the chain is an ordinary data case, not a bad path. So after confirming the property exists I return string.Empty when value is null. I keep the null return for an unknown property, so the two cases stay separate. A test should cover a path whose middle object is null and expect an empty string, and should confirm that an unknown property still yields null.

Right now Process(item, dto) runs inside GenerateCustomLineValue. I want it to run in MapToPlain before GenerateCustomLineValue is called, so processing is owned by the entry point and not by the value builder. GenerateCustomLineValue probably has other callers. I still need to check each of them: any caller that relied on Process running inside it must now call Process itself.